When a template is saved for one of the panel types that support language selection, the first and second language chosen in the combo boxes are only kept if the time zone / UTC offset part of the save also runs. If that part is skipped, the language choices are quietly lost. The languages should be saved for those panel types every time, whatever happens with the UTC offset.

Right now the save path converts the hour and minute text and stores it in m_oTemplateData.HoursUTC and MinsUTC. The language block, which copies cboFirstLanguage.SelectedIndex and cboSecondLanguage.SelectedIndex into FirstLanguage and SecondLanguage for panel types 74 through 82, sits inside that same inner block, right after the UTC assignments. That ties two unrelated settings together: whenever the branch that handles the UTC offset is not taken, the language fields are never written. The fix is to close the UTC block after MinsUTC and move the PanelType check out one level, so it runs as a sibling of the UTC handling inside the same outer scope. The UTC logic itself stays as it is.

I am keeping the existing list of numeric panel types rather than switching to named PANEL_ID constants or pulling the check into a shared helper. The companion save path in the other form has the same nesting bug and gets the same structural fix, and it already uses PANEL_ID names. These numbers are probably the same panel set, but it is worth checking that they match before anyone merges the two. A test should save a template for a panel type in the list while the UTC branch is not taken, and confirm that both language indices are stored. It should also confirm that a panel type outside the list leaves the language fields untouched, and that HoursUTC and MinsUTC behave as before.